Admin pages need the plain text of HTML content, such as rich-editor output, for summaries and short descriptions. Today there is no shared way to drop the markup, decode entities and tidy the spacing. Pages should get clean, single-spaced text without repeating that work.

The admin base class holds only shared page plumbing, such as the log write that records module and user IP. It has nothing for turning stored HTML into readable text. Probably each page that needs a plain excerpt would otherwise roll its own regex, and the results would differ. I'm putting an instance method on this base so every admin page can call it directly. Callers that should switch over still need a look.

The order of steps matters. I strip tags first, then decode entities. That way an encoded "&lt;b&gt;" becomes literal text instead of being treated as a tag and removed. I map "&nbsp;" to an ordinary space before decoding, so it never survives as a non-breaking character. Then I collapse every whitespace run to one space and trim the ends. Null input returns "". The tag pattern needs a closing ">", so a stray "<" stays in the text. The text inside script or style blocks is kept.

A test should check that:
- tags are removed
- entities are decoded
- "&nbsp;" becomes a space
- newlines and tabs fold into single spaces
- null gives ""
- encoded angle brackets come out as literal characters